The interview record search page fails in two ways. A search that returns too few rows to need a pager throws a null reference while the results are bound. A new search also keeps the page number left over from earlier paging, so it can open on a wrong or empty page. Every search should open on its first page and should not crash.

When the search finds results, the first block hides divNodata, calls GridViewInit, and binds objFind.ResultSet to gridviewCommon. It never resets PageIndex, so a user who paged to page 5 and then searches again lands on page 5 of the new results, and that page may not exist. I'll set gridviewCommon.PageIndex to 0 right before GridViewInit, because a new search should always start on page one.

After binding, the code reads gridviewCommon.BottomPagerRow and calls FindControl("inPageNum") on it. BottomPagerRow is null when the grid shows no pager, which probably happens when the rows fit on a single page. That is where the null reference comes from. I'll wrap the page-box fill in a null check and still call SetPager in every case. I'll keep the cast as it is; the comment above it already says it depends on the template. Tests should cover a result set smaller than one page, which must not throw, and a search run after paging forward, which must show page one.